When reconnecting to the game server finally fails, the retry timer keeps running. It can then fire more reconnect attempts or callbacks after the client has already given up, reset the login model and disconnected. Once a reconnect has failed, no further retries should happen.

The failure path, probably ReconnectFailure, turns off CanSendHeardBeat and ReconnectServer, clears socketNotConnectTime, resets the login model, disconnects and shows its one-time message. It never touches m_iReconnectTime. A timer that is still active can therefore tick after the connection state has been torn down. The other teardown path calls ClearReconnect, and its comment says the difference is that it resets the attempt count and stops the retry timer. So the timer stop is simply missing from the failure path. I'll stop m_iReconnectTime there, before ResetGameLoginModel and DisConnect, with a null check because the timer may never have been created.

I'm deliberately not calling ClearReconnect from the failure path. That would also reset the attempt count, and the comment treats keeping the count as the intended difference. The comment in the other path then needs updating so it only claims the attempt-count reset as the difference. A test should force a reconnect failure and check that the timer no longer fires. It should also check that the attempt count is left unchanged and that a null timer causes no exception.